The pause page root ZM holds its pause screen under the unclear type name AN, and the pause screen's type now goes by PauseMain across the codebase. ZM should refer to PauseMain, so the page builds and readers can tell what it holds.

Right now ZM declares its backing field, its pauseScreen property and its NC construction step in terms of AN. NC also sets the pause screen before adding it, so XM.A can reach it. The screen's class now exists as PauseMain in namespace A, derives from BG and takes a GG in its constructor. Its constructor and NC signatures match what ZM already calls, so ZM only needs the type name swapped in the field, the property and the new expression. The doc comment should say PauseMain too. I'm keeping the ordering that assigns pauseScreen before adding it, because XM.A depends on it.

XM.A now calls main.pauseScreen.Hide(a) instead of QE(a). That only works if the property's static type is PauseMain, which is why this edit has to go in together with that one. A build that compiles, plus a check that resuming runs the disappearance wipe and then the callback, would pin the behaviour down.